In the chapter selection screen, the loop that builds each chapter entry stores the new entry in a variable named `config`. That name suggests configuration data, not a UI item, and makes the code misleading to read. The variable should be renamed to reflect that it is an instantiated list item. Behaviour must stay the same.

Inside `ChapterChoose`, each pass of the loop instantiates `m_Prefab` under `m_Content`, activates it, fills it through `SetContent` with the index, preview sprite, formatted title, level totals and unlock state, and then subscribes `OnSelectChapter` to its `onClick`. The local holding that instance is called `config`. That is confusing because the object is a visual list entry. A reader could easily take it for a chapter configuration record. Renaming it to `item` matches what it actually is.

This is a pure rename of a loop-local variable, so the scope is small. Every use sits inside the loop body: the `SetActive` call, the `SetContent` call and the `onClick` subscription. None of the arguments or the order of calls change, so the screen should build the same entries, with the same click handling as before. No other code can reference a local, so nothing outside needs updating. I only need to make sure `item` doesn't shadow another name in the method. No new test is needed. A quick check that the chapter list still renders and that selecting a chapter still works is enough.